The level setup method in LevelManager is called Func, and the bicycle-activation method on LevelLogicHandling is called FUNC. Neither name says what the method does, which makes the level loading flow hard to follow. Both should have descriptive names, and behaviour must not change.

LevelManager.Start schedules Func by string through Invoke after 0.1 s. The comment says the delay exists so that LevelLogicHandling.Instance is set first. Func resets the time scale and calls LevelLogicHandling.Instance.FUNC before the Bicycle tag lookups. It then reads the Level pref and uses a switch to set up the level object, spawn pose and timer. FUNC picks the bicycle from BusSelected and is also called from LevelLogicHandling.Awake. I want SetUpLevel for the first method and ActivateBicycle for the second, because those names describe what each one does.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. The string in Start has to change together with the method name, or the level silently never gets set up. The comment that mentions Func also needs updating. Renaming FUNC means changing its definition, the Awake call and the call in SetUpLevel. I still need to search the project for other callers of both names, including any string-based SendMessage or Invoke uses and any UnityEvent wiring in scenes or prefabs, since those won't show up as compile errors. For a test, load a level and check that the chosen bicycle is active and sits at the spawn point.